The Update, Insert, Delete and Query authorization attributes for the FaixaHora entity, and their counterparts for the other entities in this domain, hold on to the first domain service they ever resolve. Every later check on the same attribute instance then uses that old service's IsSecure flag and Headers, even when the current authorization context carries a different service or none at all. Each check should decide from the service in its own context. Only a direct Authorize call, which has no context, should use the service passed to it. Authorization results must reflect the call being made, not an earlier one.

Today each attribute's IsAuthorized looks the service up only while `_domainService` is null. It calls `authorizationContext?.GetService(...)` and stores the result in the field. Once the field is non-null, the lookup is skipped for good. The IsSecure shortcut and the choice between `_domainService.Headers` and `ServiceHelper.GetHttpHeaders()` both read that field. Authorize writes its argument into the same field and then calls `IsAuthorized(null, null)`.

The cause is that the field does two jobs. It carries Authorize's argument into IsAuthorized, and it also acts as a lazy cache for the context lookup. Attribute instances are probably reused across calls. If so, the first resolved service sticks, and a later check with a different context gets the earlier service's IsSecure value and headers. A later context that resolves no service still falls through to the cached one instead of the HTTP request headers. Only a call to Authorize resets the field.

I want the field to keep only the first job. In IsAuthorized I'll resolve the service into a local. When `authorizationContext` is null, which is the Authorize path, the local takes `_domainService`. Otherwise it takes whatever `GetService` returns for this context. Everything below reads the local. I considered clearing the field at the end of IsAuthorized, or dropping the field entirely. I rejected the first because it still writes shared state during a pipeline check. The second doesn't work because IsAuthorized is an override with a fixed signature, and Authorize has no other way to pass its argument in. Keeping the field and never writing it from IsAuthorized is the smallest fix that matches the intent.

Edge cases come next. With a non-null context whose `GetService` returns null or an unrelated type, the `as` cast gives null. The check then uses the HTTP request headers and never a service Authorize stored earlier, so a context always wins over the field. `Authorize(null)` still leaves the local null and falls back to the request headers, as before. The IsSecure shortcut and the permission keys and AuthorizationType values stay exactly as they are.

The same pattern exists in every generated attribute. That includes the four FaixaHora attributes here, the LjvItem attributes on the Olap service, and the attributes in the other files for this domain service. They all need the same change, including the variants that use a ternary instead of `?.` and return a single conditional expression. The comments describing caching, and the Authorize comments saying a null argument "clears" a cached service, become wrong. I'll rewrite the field summaries to say the field is set by Authorize and read only when there is no context, and drop the clearing remarks.

A test should run one attribute instance through two contexts that supply different services and assert that the second check uses the second service's headers and IsSecure value. It should then check that a context yielding no service, after one yielding an IsSecure service, is not allowed by the shortcut and reads the request headers. A third case should call `Authorize(service)` and then run a pipeline check with a different context, and assert that the context's service is used. Finally, `Authorize()` with no argument should still use the request headers.